The export/import code relies on APIs that are missing on an older target framework we need to support, probably one where data readers cannot be disposed asynchronously and a span cannot be built over a single local. It should build and behave the same there.

In DatabaseExporter, both readers, the one that lists tables and the one opened per table with SequentialAccess, are released with await using. That needs DbDataReader to be async-disposable, which the older target probably does not provide. Plain using calls the synchronous Dispose instead. Reading stays async and still takes cancellationToken, so the only cost is that cleanup, which may drain leftover rows, now blocks. I accept that rather than adding conditional compilation for every target. The importer has the same kind of problem. It reads the 16-byte header straight into a Guid through MemoryMarshal.AsBytes over new Span<Guid>(ref header), a constructor the older target probably lacks. Reading into a byte array and passing it to new Guid gives the same value on little-endian hosts, which is what the "memory byte order" comment assumes.

The project file probably needs the new target added. A test should show that a round trip of export then import still works. It should also check that a file with the wrong header throws FormatException before any import starts, so ImportInProgress stays false.